When the AI generates its first training sessions, it pairs TE with OL. The training box a player uses pairs TE with WR. AI teams therefore end up with pairings a human team cannot create. AI-generated paired sessions should be WR with TE, so both sides follow the same grouping rule.

Inside the loop that creates five sessions per team, group1 is drawn with rand.Next(9)+1, which gives groups 1 to 9. When the draw lands on TE, it is folded into OL. OL then gets TE as group2, and every other group gets TYPE_PLAYERGROUPE_UNDEFINED. The fold target is the bug: the training box pairs TE with WR, not OL. I only need to change the fold target and the group2 check, and I'll fix the comment to match. Leaving TE as its own group1 is the wrong fix, because then TE would have no partner. I'm not checking for TE as a second group because it is never drawn alone after folding.

One side effect: WR now appears about twice as often as group1, since it absorbs the TE draws. Any direct WR draw also gets TE as group2, just as OL draws did before. trainings[(uint)group1] is indexed by WR now, so WR's three session types apply to the paired session. That matches what the box would produce, though the table's entries are probably worth a quick look.

For the test, I'll generate PRO teams and the first training on a copy of the world database. It should assert that some paired sessions exist and that every one of them is WR+TE.